When I leave the room synoptic view with unsaved changes, I get asked whether to save. Answering yes can store an empty or wrong plan, and answering no does not release the nodes tied to room nodes. Only the selected nodes were meant to be affected before, but declining should deassign and remove every node associated with a room node. Both answers should act on the plan as it was when I left.

In OnDeactivate, when IsRoomSynopticChanged is true, TelerikWindowManager.Confirm is shown with two callbacks. The existing comment already says these callbacks may run after the rest of the method has cleared the nodes and unsubscribed. So GetRoomSynoptic() in the save callback probably builds the plan from an emptied SynopticNodes. RemoveSelectedSynopticNodes() in the decline callback can find nothing to act on. Even without that timing issue, it would touch only the current selection, while the intended behaviour is to release every node where IsAssociatedWithRoomNode holds.

My fix is to take a snapshot before Confirm is called. I build the plan with GetRoomSynoptic() and materialise, with ToList, the nodes associated with a room node, so the later clearing cannot change either one. The save callback then passes the captured plan. The decline callback hands the captured list to SelectedSynopticNodes, whose name is unclear, so I still need to check that it really deassigns and removes the nodes it is given. I am not changing the fire-and-forget save or ClearRoomSynopticChanges. A test should deactivate with changes, let the cleanup run, and only then invoke each callback. It should check that the saved plan still holds the nodes and that every room-associated node, not just selected ones, is released.